Loading ingredient data fails when a variation is written as a one-element array, with just a name and no plural. Such entries should load, with the plural left null, so that data files are not forced to spell out an explicit null plural.

Today, when a variation comes in as a JArray, the code reads elements 0 and 1 directly. It does this both inside the loop over a variations collection and in the branch where data itself is a JArray. The comment already says a plural given as null becomes a null Plural. An array holding only the name has no index 1, though, so reading it probably throws out of range and aborts the whole load instead of yielding a null plural.

I'll guard the second read with a Count > 1 check and fall back to null otherwise. This keeps the existing null-plural meaning and leaves the string branch alone. Another file builds IngredientVariation objects with the same indexing, so it needs the same guard. Tests should cover [name] producing a null Plural, [name, null], and [name, plural], on both paths. An empty array would still fail on index 0. That case stays outside this change.